The modifier forms are cluttered with casts that do nothing, such as converting an int to double right before multiplying it by a double. They make the arithmetic harder to read. They also hide the one cast that matters, the truncation to int. I want them removed without changing any computed size, value or estimate.

In the Percent branch of the preset handling, I convert the source Datamap Width and Length to double before multiplying by the preset item's dValue. The outer cast to int then truncates the product. dValue is very probably a double, going by its prefix and the double arithmetic around it, so the int operand is widened to double anyway and the inner cast is noise. I still need to confirm the field's declared type. If it were a float, the product would be computed in float instead, which could shift the result at large sizes.

The outer (int) has to stay. The comment above it states that this path truncates while the add-time filter rounds. It gives the case of 0.125 of 20 producing 2, and that must remain true. The same cleanup runs through the sibling forms: implicit int-to-decimal assignments to spin edits, int arguments to DateTimex.EstimatedMilliseconds where a long cast was written, and int-to-float promotion in divisions. A test should pin down the Percent preset's resulting ResampleWidth and ResampleLength for a few ratios, including 0.125 of 20 giving 2.